Whether Twin Bulwarks counts as retired on Tycho Rim currently depends on Tycho Rim's position in the public arena list, and the answer is false for any arena missing from that list. If the arena list is reordered, grows, or drops Tycho Rim, retirement is misreported or lost. Retirement should be recognised for that arena and kind no matter how the public arena list changes.

At the moment `RosterRetired` and `Offered` both go through `Listed`. It finds the arena's index in `MM2ArenaCatalog.PublicIds` and looks in a parallel jagged array. `RetiredKinds` has six slots, and only the third holds `TK.TwinBulwarks`. That ties retirement to list position. Inserting or reordering arenas shifts the entry onto the wrong arena. `Listed` also returns false when the id is not in `PublicIds`, so an arena taken off public listing loses its retirement status. That is the opposite of what a retirement flag is for. With a single retired pair, a parallel table is more structure than the data needs. I could key it by id in a dictionary instead. But a direct check on `arenaId == "tycho"` and `TK.TwinBulwarks` is clearer and does not depend on the catalog at all. `Listed` then has only one caller, so I fold it into `Offered`.

Edge cases: the comparison is an exact, case-sensitive string match, so I need to confirm that "tycho" really is Tycho Rim's id in the catalog. `OfferedKinds` is still positional against `PublicIds`. If the arena list is changing elsewhere, that table probably needs realigning, and this still needs a look. Tests should check three things. `RosterRetired("tycho", TwinBulwarks)` is true. Other kinds on tycho and Twin Bulwarks on other arenas are false. `Offered` and `Supported` return what they did before for every public arena and kind.